The Easter plotting form builds with compiler warnings because of locals that are declared or assigned but never used. It also has an awkward float literal cast. The clutter hides real warnings. The code should compile cleanly while plotting exactly as it does now.

At form load, the code builds a System.Drawing.Size named screenSize from screen.Bounds and never reads it. Only the screen assignment itself may matter elsewhere, so I keep that. In PlotIt, freq, step and x are declared but never used, and removing them drops the warnings. dX is set through a cast on a double literal, (float).1. Writing .1f gives the same float value directly. The leftover locals look like traces of an earlier drawing approach, and nothing in the method reads them.

The same kind of cleanup is happening in the other files, where redundant (float) casts on values that are already float, or that widen implicitly, are being dropped. I do not change any arithmetic, so yMax, yTick, y1 and the plot labels come out the same. The checks are a clean build with no unused-variable warnings, and a quick plot to confirm the chart and its boxes still draw.